The satellite powerup breaks in two ways. When a satellite's 20 seconds run out, using the powerup again in the same game should bring a new satellite that also fires its laser. Also, if a player quits a game while a satellite is still out, the next game must not be blocked: pressing the powerup should spend a charge and put the satellite up again. Players lose powerups they paid for, so both cases should work.

Right now GameManager keeps `sateliteGO` pointing at the Satelite object itself, which sits under a SateliteOrbit parent that starts active. Satelite schedules CheckEnemies once in Start with InvokeRepeating, and re-enabling only resets its timer and alive flag. The comment there says Unity cancels Invoke calls when the object is deactivated. If that holds, switching the satellite itself off and on would leave a second satellite that never fires. The `sateliteOn` flag is also never cleared when a new game starts, so a satellite still out at quit probably keeps the powerup blocked in the next game. My plan is to have the game switch the orbit parent on and off and leave the Satelite component active under it. That keeps the Invoke running and keeps orbiting tied to turning the parent. It also avoids rescheduling in OnEnable, which the code itself could suggest.

Several things have to change. The scene builder creates the orbit inactive and the satellite active, and it wires `gm.sateliteGO = sateliteOrbit`. The game-start reset clears `sateliteOn`. The Satelite comment needs rewording. The Satelite, GameManager and the rest of the scene builder still need a look to confirm the parent really is the thing switched off. For tests, the slot-4 case loops twice. It waits up to 25 s for both the satellite and the laser to be gone, presses again, and checks that it shows and fires within 15 s. A new test gives 2 charges, presses once, pauses, quits, plays again, and presses. It then expects the charge count at 0 and the satellite shown.